Equality, inequality, ordering and row-limit filters are written under different names across the code: Equal in some places, EqualTo in others, plus NotEqual, OrderBy and Limit. All searches should use one set of names (EQ, NEQ, Order, Top) so readers and new code have a single spelling for each comparison. Query results must stay exactly the same.

In this email class, the lookup for earlier warnings does the following. It matches the subject with Like. It filters EmailType to System and ToAddress to scheme.ErrorsEmailTo with Equal. It keeps rows created within the last safeHours with GreatherThan. It orders by created DESC with OrderBy and takes one row with Limit. Other callers express the same kind of equality with EqualTo, which shows that the names have drifted. I am moving every call site to EQ, NEQ, Order and Top. I am not keeping the old names as aliases, because two spellings for one comparison is the problem being fixed. Like, GreatherThan, Offset, Group and Or are not part of this set, so I leave them as they are, misspelling included.

The semantics must not move. Here the search should still return at most one email, the newest, within the time window. Other files need the same renames, including brand, support topic, carrier and issue searches. Whatever still uses the old names across the project needs a look. A test should pin down that each renamed member yields the same SQL as before: ordering direction, the one-row limit, and the exclusion of an item's own id on update.